When the present box opens from the main menu, the main items stay visible behind it. The transition controller is meant to hide them while the box is open, but its main item container reference is never wired. The landing should show only the box and the footer's close button.

The scene wiring currently sets up the landing's prefabs: the common modal window, the login bonus window, and the present box's list cell with its button text keys. It never fills MainMenuTransitionController._mainItemContainer. That field is probably the object the controller switches off when ShowPresentBox runs. Left empty, the main items keep showing under the box, or the toggle fails on a null. The items don't come from a prefab. They live in a child object of the controller's owner named "MainItems". So I'll add an Override that finds that child and creates the MainItemContainer on it through _Child, instead of registering a Prefab. I still need to check that _Child creates or reuses the "MainItems" object the way the other wirings expect.

The menu test should open the box through the transition controller and run some frames. It should then check that the state is "PresentBox" and that _presentBoxModalWindow and the footer button's _closeIconObject are both active in the hierarchy. After "receive all", it should confirm the engine loop logged no exceptions.